The private backing fields in KeyboardSettings have placeholder names (firstValue, secondValue, firstFlag, secondFlag), so nothing in the code says what they store. They should be renamed after the setting each one holds, so the class is easier to read and maintain. Behaviour must stay exactly as it is.

KeyboardSettings keeps its state in private fields named firstValue, secondValue, firstFlag and secondFlag. They are reached through the properties dsf, dsg, dsh and dsi, whose names are also unclear. The field types already tell me two of the meanings: firstValue is a SimulationMode and secondValue is a ZoomMode, so those become simulationMode and zoomMode. For the two bools I name them hideToolbars and handleKeys. I settle on those from what the flags are probably used for, and I should confirm that against the places that read dsh and dsi before I commit to them.

I leave the dsf to dsi property names alone. Renaming them would reach every caller and possibly anything that serializes these settings by property name, so it belongs in a separate, wider step. Because the fields are private, the rename stays inside this partial class. I still need to check the other parts of the partial class and the copy logic near dsu for any direct use of the old field names, since those would no longer compile. I also leave thirdFlag for now because its meaning is not yet clear. The rename should change no behaviour, so existing tests that round-trip the settings should pass unchanged.